The game test fixture can drive the real mouse through xdotool, but it cannot drive the keyboard. It also gives tests no easy way to click on map cells or unit menu rows. After the fixture's first frame, X keystrokes never reach the game window, so tests of arrow-key camera panning and similar keyboard behaviour cannot be written. We want the fixture to send real key and pointer input that the game reliably picks up. We also want tests to be able to click a given map cell or a labelled unit-menu row with little boilerplate. This matters for covering map, cursor and menu behaviour end to end.

Right now the fixture constructor creates the StrategyGame, assigns it to Program.game, and runs one frame. Pointer shells out to xdotool for mousemove and button state, waits for the process to exit, then calls Pump once. Mouse motion works well enough that way. Keys are another matter. Running one frame leaves the SDL window unmapped, and X only delivers key events to a mapped window that has focus. So anything like "xdotool keydown Right" simply vanishes. A single Pump right after xdotool returns is also fragile, because the events may not have arrived in the game's queue yet.

My plan is to map the window myself in the constructor. The Sdl.Window type is internal, so I reach it through reflection: take the public static Show field from the nested type "Sdl+Window" in the Game assembly and invoke that delegate with Game.Window.Handle. Then I run xdotool to search, with sync, for a visible window with any name and call windowfocus --sync on it, so keyboard focus is settled before any test runs. I would rather do this than fake keyboard state through InputState, because the new map test wants to check CameraController.HandleInput against real KeyboardState. Faking it would skip exactly the path we care about.

To share the process handling, I pull it into a public Xdotool(arguments) helper. It starts xdotool, waits for it to exit, then loops five times, sleeping 10 ms and pumping each time, so that late X events still land. Pointer becomes a thin wrapper over Xdotool, and tests can also call Xdotool directly for keydown and keyup. The delay costs a little time on every call, but that is acceptable for these tests.

For menus I add ClickCell, which moves the current player's cursor to the cell through grid.GridToWorld and feeds updateInput one frame of the given MouseState. ClickMenuRow looks up the row rectangle for a label, presses the real pointer at its centre, updates the menu once, and then releases at (0,0). MenuRows zips the private allowedMoves and menuRegions lists, read through reflection, into a dictionary keyed by label. If a label is missing, the dictionary lookup throws, which gives a clear test failure. Tests should pin down a few things: the cursor snapping to the cell under the pointer, arrow-key panning moving the camera and staying clamped within the map, and menu rows being clickable by label.